When the classification list is requested with the default gender (both genders), inactive classifications show up along with active ones. The list should always contain only active classifications, whether it is filtered by a specific gender or not, so retired entries never reach users.

Today the query selects Id and Label from public."Classification" and only builds a WHERE clause inside the branch where gender differs from GenderEnum.Default. That branch adds both the Gender match and the Active = true check. As a result, the default gender case runs with no filter at all and returns inactive rows too. The existing comment even says so, so the Active check was simply tied to the wrong condition.

I'll make the Active = true condition unconditional as the WHERE clause and, for a specific gender, append the Gender match with AND. This keeps one query shape instead of duplicating the Active check in an else branch. The comment gets updated to match. The @gender parameter should still only matter in the specific-gender path, which is worth a quick check where parameters are added. The ordering caveat about the untranslated Label is unchanged. A test should seed active and inactive classifications for each gender and check that Default returns only the active ones across genders and that a specific gender returns only its active ones.